A part transfer whose from-bin or to-bin value is only one character long fails completely. It drops into the general error handling instead of being processed. Short bin values like this should still resolve to a storeroom, so that valid transfers are not lost. Longer values should keep using their first two characters to pick the storeroom.

Right now the storeroom lookup for both sides of the transfer takes the first two characters of PX_PARTSTROOMOUT and PX_PARTSTRROOMIN with Substring(0, 2). The existing comment says ValidateRecord already rejects blank values. A one-character value, though, makes Substring throw an out-of-range exception, and that exception lands in the general catch. The record then fails for a reason that has nothing to do with the data being wrong. The full value still goes on to SavePartTransferInOut as the bin location, so only the storeroom key is affected.

I'll clamp the length to Math.Min(2, value.Length) so a single character is looked up as it is. I'm choosing this over rejecting short values in ValidateRecord because a short bin may be a legitimate storeroom code. If StoreroomGet finds nothing, the existing StoreroomCode blank check still reports it cleanly. An empty string would produce an empty key, but validation probably stops blanks before this point. Tests should cover a one-character value on each side, plus two-character and longer values to confirm they keep their current behaviour. I'll also update the comment.